When a duty is reset into a schedule cell that already holds a shift, the shift disappears. It is gone from the leave window's view and from the saved month. The duty should join the shift. The cell should end up holding both, and saving should write both rows for that day: the shift and the duty. Today a single reset quietly erases an employee's working shift. Nothing warns about it, and the loss persists into the stored schedule.

Roster.ReplaceEntry always calls RemoveShift for the day before AddShift. That is right for an ordinary shift or an absence, which really does replace what the cell held. It is wrong for a duty, because DutyStatistics keeps duties apart from the day's shift. Resetting an on-call or paid duty into a cell with a shift therefore wipes the shift. I'll branch on the entry's kind. When the employee is a DutyStatistics and the kind is OnCall or DYZUR_PLATNY, I remove only the existing duty of that same kind, then add the new one. For OnCall that is the one from GetDutyShift. For a paid duty it is the first paid shift of matching kind, and GetPaidShifts may return null, so that needs a guard. Every other kind keeps the current full replacement. I prefer this to special-casing in the leave window, because saving and the window both go through the roster.

The regression test goes through the real path. It adds a shift on day 5, opens the tool window on that cell, switches the owner, and resets the cell. It then checks that the entry's Weight is 1 and that duty plus paid counts total 1. After that it saves, reloads the April 2024 sheet, and asserts two rows for the day, NR_ZMIANY 0 and 1, with ILE_GODZ 480 on the row numbered 1. The row query in that test needs System.Linq.